The in-store info screen's log has two problems. Its timestamps repeat the seconds where a fraction should be, so 14:05:09 shows as "14:05:09.09". Its newest-first ordering comes from sorting the line text, which breaks after midnight. Timestamps should show real milliseconds, and the newest entry should always be first.

Right now the log method builds each line with DateTime.Now.ToString("HH:mm:ss.ss"). That format writes the seconds field twice, so the fraction is meaningless. It then orders listItems with OrderByDescending(x => x), which sorts the whole line as a plain string. Because the text starts with HH:mm:ss, that only gives newest-first within one day. After midnight, the "00:…" lines fall below the late-evening ones. Messages are appended in arrival order under the lock, so reversing the list gives newest-first no matter what the clock text says. This also holds when two entries share a timestamp, where a string sort would order them by message text. I'll use "fff" for true milliseconds and listItems.Reverse().ToList().

The out-store screen has the same two problems, so it gets the same fix. It's worth checking that listItems is not a List, since List.Reverse() returns void and would not chain to ToList(). The trimming of old entries should be checked too, so that it still drops the oldest. A test should check that entries logged on both sides of midnight come out in strict reverse-insertion order, and that a timestamp shows three fractional digits.